Under Mono, when a cell in a DBGrid row is replaced, for example after editing a product property value that refills the row, the grid keeps showing the old value until something else repaints it. The new value should appear in the row right away, as it does on .NET.

The Item(col, row) setter on DBGrid already works around one Mono quirk. Mono's cell collection inserts the new cell without removing the one it replaces. The setter checks whether the row now has more cells than ColumnCount, and if so it removes the stale cell at TempColIndex + 1. After that the row has the right cells, but Mono does not repaint the replaced cell the way .NET does. A refill such as the one that raises UpdatedGrid therefore leaves the old text on screen.

The simplest fix is to call InvalidateCell(TempColIndex, TempRowIndex) at the end of the setter, so it runs on every assignment. On .NET this is probably just a redundant repaint, which costs little. I prefer this to invalidating the whole grid, or to repainting from each caller, because it keeps the fix next to the workaround it completes. I'll extend the doc comment to cover the repaint too.

A test should edit a property value through the product Properties grid, wait for the refill, and check that CellPainting for row 0's Value cell reports the new text.